The test suite names its tests, and opens each test file with a header comment, using job codes such as T1–T14, W1–W6 and M1–M8. Examples are T7_StallLevelCapacityAndQueueUpgrades and "Jobs T7-T10, T13, T14: ...". These codes mean nothing to anyone reading the tests now, and they are already inconsistent: two different tests in the shop file both carry T8. Test names and file headers should describe only the behaviour under test, in plain words, with no job-code prefixes. No test should change what it checks.

In the shop tests, every [Fact] method name starts with a job code such as T7_, T8_, T9_, T10_, T13_ or T14_, and the header comment lists the same codes. The codes were probably bookkeeping from the order the work was done, and they have drifted. HireThroughTheDispatchDialogAndFire and ShopStaffSkillRaisesEachSale both carry T8, even though one is about hiring and the other about shop sales. Because the codes are not reliable, test-runner output and filters built on them mislead more than they help. The part of each name after the underscore already describes the behaviour, so I keep that part and drop the prefix. I also reword the header to "Stall upgrades, staff, shops, decorations, factories, truck orders."

I considered renumbering so the codes stay consistent. That would keep an external scheme alive that a reader has no way to look up. Plain descriptive names carry the meaning themselves. The trade tests (T1–T4, W4, W5) and the header of the command-driven tests (M1–M3, M7, M8, W1, W2, W6) get the same treatment so the suite reads uniformly.

The one hazard is name collisions. Within the shop class, the stripped names are all distinct. Within the trade class, the two T1 names and the two T2 names also stay distinct after stripping. I still need to check whether anything refers to the old names, for example CI filters or docs that use --filter on T-prefixed names; a filter like that would silently run nothing. The test bodies themselves stay exactly as they are: the same World.Start, World.Do and assertion calls. So the check is that the suite builds and reports the same number of passing tests under the new names.